The install details report where settings.xml is expected, and list the roaming or local and temp candidates it searches. These paths are still built with the older PathHelper.GetSettingsFolder. They should come from the same folder rule the rest of the editor now uses, so the reported locations match where the application actually reads and writes its settings.

Two places build settings paths. When no settings path has been loaded, the expected location picks ApplicationData unless Policies.NoRoaming is set, otherwise LocalApplicationData. It runs that through PathHelper.GetSettingsFolder and appends "settings.xml", then adds Resources2.InstallNotCreated if the file is missing. The search-order builder does the same for the local or roaming folder, chosen by noRoaming, and for tempFolder. Other code is being moved onto helpers under the ImageEditor namespace. If these two places keep an older helper, the diagnostic text could name a folder the application no longer uses. So I will call ImageEditor.FolderPaths.CombineCompanyFolder in all three spots.

I am not wrapping the old helper or adding a local fallback, because one shared rule keeps everything in agreement. The NoRoaming choice, the file name and the order of the candidates stay as they are. Only the folder-combining call changes. I still need to check whether PathHelper has other callers before anyone removes it. A test should pin down that, for a given base folder, the expected path and both search candidates end in the company folder plus settings.xml, for noRoaming both true and false.